The UI test suite for the exercise screen has no test for editing an exercise end to end. The title, the instruction ("order") HTML and the exercise text with gap markers are never written through the form, saved from the ribbon and read back. A regression in how gaps are turned into answer boxes, in how points are counted, or in how the marked-up text is shown again on reopening would go unnoticed. I want a test that drives the real exercise details screen for an open-gap text exercise and checks both the stored result and what the screen shows after reopening.

The test class already has helpers for driving the main window. `Open` starts it, `Find` and `All` walk the control tree, `Tab` switches tabs, `Ribbon` presses ribbon buttons, `When` answers a dialog and `Show` opens a list. Some tests also use `details.Remove()`. What is missing is a path that reaches one particular exercise's details screen and writes its content. To get there I have to open the "Ćwiczenia" list, let the `FSearchExercise` dialog filter by title, press "Search" and take the first entry of `ControlList`. I want this in a small private `Exercise(main, title)` helper, because I need it twice: once to edit and once to reopen after saving.

I create the exercise through `_bl.Exercise` as `OpenGap_Text` with a unique title. That way the test does not rely on the new-exercise UI, and I can restore the exercise by ID later. On the screen I change the title, set the `HtmlEditorControl` inside `UCOrder` to an instruction, switch to tab 1 and put "Ala ma [kota#psa]." into the editor inside `UCTabExerciseContent`. I reach the editors by type, not by name, because they sit inside user controls and their field names are probably not stable.

After pressing "Save" I restore the exercise and check the new title and the `EXERCISE_ORDER` text. I also check that the bracketed gap turned into `BOX/VALUE` nodes "kota" and "psa" under `EXERCISE_TEXT`, and that `MaxPoints` is 1, meaning one gap gives one point whatever the number of accepted answers. Those are the conversion rules most likely to break.

For the read-back I close the current control and search again by the new title, which also proves the rename was stored. On tab 1 I expect the text to come back as "[@kota#psa]". That is the form the editor shows when it rebuilds the text from saved boxes, so the test pins that round trip as well. Using `Unique` keeps the title search from matching exercises left behind by other runs.